A package whose only merge manifest entry is a deleted record is still treated as a merged package. Because of that, removing an ordinary resource from it and saving does not take effect: the resource is still there on reload. Deleted manifests should not make a package count as merged.

Right now `IsMerged` is true whenever `FindAllByType(BRADATOMergedPackageManifest.Type)` returns anything. That includes entries whose `CompressionType` is `DBPFCompressionType.DeletedRecord`, which are just tombstones. Probably the removal or save path changes its behaviour when `IsMerged` is true, and that is why a removed key survives a save. That path still needs a look. The simplest fix is to have `IsMerged` count only manifests that are not deleted records. I prefer this to special-casing the remove or save code, because every caller of `IsMerged` should share the same meaning of "merged".

A package that has both a live manifest and a deleted one must still count as merged, and the filter on live entries handles that. The test should write a package with one normal resource and a manifest stored as a deleted record, then open it, remove the normal resource and save. After reopening, `FindKey` for the removed resource must return null.